Device setup code in the SDK helper passes raw numbers for device command IDs, such as 30025 and 30060 for the wireless and network-mode queries. It also hard-codes the 15000 ms request timeout at every call. Readers can't tell which command a number means, and the shared timeout can only be changed by editing each call. Commands and the timeout should be referenced by meaningful, centrally defined names, with no change in behaviour.

In the wireless configuration getter, I send command 30025 to query wireless settings. For NVR-type devices that are not in the 1000–3000 model range and are not model 5094, I then send 30060 to read the network mode. Both calls go through DeviceCmdManager.SetDevCommand with a literal 15000 timeout, and the same pattern shows up in the image, colour, log, detection and alarm-push code. The comments next to these calls even restate "15000" by hand. The underlying need is readability, plus having one place to change the timeout.

The command IDs should come from the existing ALVOVIA_COMMAND_ID enum, which already holds names like IVY_CTRL_MSG_GET_WIFI_PARAM and IVY_CTRL_MSG_GET_NET_MODE, cast to uint. For the timeout I'd rather use one shared enum member than a per-file constant, so that every SetDevCommand and DoCGI call uses the same value, cast to int. The main risk is an enum member whose value differs from the literal it replaces. I need to check each mapping, especially the alarm IDs 36043, 36047 and 36051 and the timeout of 15000. A simple test should assert those enum values against the old numbers, so any drift gets caught.

Some call sites in other files pass (LoginMode)0 and others pass LoginMode.Final. Whether those are the same enum value still needs a look, because the image getter switches from one to the other.